Login can crash or misbehave in three situations. When no client ID is registered, the web API address still gets rewritten with an empty CID suffix. When the JWT payload contains URL-safe base64 characters, decoding it throws. When no token object ends up set, the HR profile lookup dereferences null. Separately, starting offline with no cached Auth or function keys throws instead of just leaving client farm mode off. The login path should tolerate all of these, skipping or defaulting the affected step instead of throwing, so users can still get in.

Several spots in the login flow assume data is always present. The address rewrite runs whenever Registration.cClientAppWebApiUri does not contain "api", even when Registration.cCID is empty. That would build an address with a blank CID segment. Worse, because the rewritten address then contains "api", it would not be rewritten again on later logins, so the broken service URL would stay. I want the rewrite to require a non-empty CID as well. When there is no CID, the address stays as it is.

The JWT payload decode pads strSplitJwt[1] to a multiple of four and passes it to Convert.FromBase64String. JWT segments are base64url, though, so '-' and '_' can appear, and FromBase64String rejects them. I'll map '-' to '+' and '_' to '/' before padding. The padding length is computed from the original segment length, which is fine because the replacement is one-for-one. The HR profile fetch then reads HRAuth.JWTTokenObj.enb unconditionally, but the token object is only assigned inside the decode branch, so it can be null. I'll guard the fetch on HRAuth?.JWTTokenObj being non-null and leave hrProfile unset otherwise. I could wrap the whole block in a try/catch, but that would hide real failures. An explicit null check keeps the intent visible.

For offline startup, the client farm check reads Auth.MobileFunctionKey.Employee.Count directly. The existing comment says Auth must already exist on that path, but that is an assumption, not a guarantee. Null-conditional access with a `> 0` comparison makes a null anywhere evaluate to false, so a missing Auth or key set counts as no keys cached. Provisioning.dorneniaEnabled then stays untouched. I'll update the comment to say so.

Tests should pin down four things. First, an empty or null CID leaves the address unchanged. Second, a JWT payload containing '-' or '_', with each padding remainder, decodes to the expected JSON. Third, a null token object skips GetEmployeeHRProfileByID without throwing. Fourth, offline startup with null Auth, null MobileFunctionKey, or null Employee does not enable client farm mode, while a non-empty employee list still does. Callers that later rely on hrProfile probably need a look to confirm they handle it being absent.